The recommendation engine has misleading names and stale comments. In the Oracle Java replacement check, the customer's subscription cost is stored in a variable called "revenue". In the server consolidation check, "potentialSavings" actually holds the number of processors left after consolidating, not the savings. Several comments also carry old PERF-style tracking tags that mean nothing to a reader. Please make the names and comments describe what the values really are, so the savings maths is easy to check. Recommendation text, amounts and priorities must not change.

The engine builds a list of LicenseRecommendation objects. The Java check takes the highest EstimatedAnnualCostUSD across the Java installs, treating null as zero, and returns early if that is not above zero. It puts that value into the description as a yearly figure, uses it as EstimatedSavingsUSD, and sets Priority to "Critical" when it is above 500,000 and "High" otherwise. The consolidation check adds up ProcessorsRequired over the small hosts into totalProcessors. It then computes Math.Max(4, totalProcessors / 2), returns early if totalProcessors minus that value is not positive, and multiplies the difference by 47500 to get annual savings. The description also quotes that difference as the number of processor licenses saved.

The trouble is only in naming. The Java figure comes from a cost field and is the customer's annual cost, which turns into savings once the installs are replaced. Calling it estimatedRevenue suggests vendor income, which is the wrong way round. In the consolidation check, the Math.Max result is the processor count that remains after consolidation, with a floor of four. The savings is total minus that. Naming the remainder potentialSavings makes "total minus savings" look like a formula error, and a reader could easily "fix" it into a real bug. I'm renaming these to estimatedAnnualCost and processorsAfterConsolidation. I considered renaming the consolidation value to the difference itself, but that would mean rewriting the arithmetic. A plain rename keeps the logic exactly as it is.

The comments above the two organization-filtered queries carry tags like PERF-001, PERF-1 and PERF-004. The text next to the tags already explains what the code does: filtering by organizationId at the SQL level before loading the results, and the GroupBy.First() projection. So I keep that wording and drop the tags. The queries themselves stay as they are.

Every use of the renamed variables must change together. For the Java value, that is the early-return guard, the interpolated description, EstimatedSavingsUSD and the priority threshold. For the consolidation value, that is the guard, the annualSavings product and the description's license count. These are local variables, so nothing outside these methods depends on the names. Only this file is changing, so no other files need a look for consistency.

Since behaviour must stay identical, tests should pin down the outputs at the edges. With three or more small hosts whose total processors come to at most four, no consolidation recommendation appears. With a total of ten, the savings is five processors times 47500, and the description says "~5 processor licenses". For Java, an all-null or zero cost produces no recommendation. A maximum just above 500,000 gives "Critical", and exactly 500,000 gives "High". The description contains the formatted yearly amount.